When the procedure inserts both default application permissions, any errors from the first insert are thrown away if the second insert also runs. That happens because the second call overwrites the error collection. Callers should get back every error from both inserts so that failures in creating the first permission are not silently hidden.

Right now the procedure looks up two permissions. For each one it does not find (AV14GXLvl4 == 0, then AV15GXLvl15 == 0), it calls applicationpermissionapi with "Insert" and passes AV11Errors as an out parameter. An out parameter gets reassigned. So when both inserts run, the second call replaces whatever the first one put into AV11Errors, and those errors disappear. The existing comment already says this. I'll reword it so it states that the first insert sets the collection and the second appends to it.

I'm leaving the first call alone, since it legitimately initializes AV11Errors. The second call will write into a local GXt_Errors collection instead, and I'll copy each item into AV11Errors with Add, iterating from 1 to Count with Item(). One case needs checking: if the first insert is skipped, AV11Errors may never have been assigned by the callee. Whether it is non-null at that point depends on how it's initialized elsewhere in the procedure, so I still need to look at that. Tests should cover three cases: both inserts fail and both sets of errors are returned, only the second runs, and only the first runs.